The Logging page shows only saved logs, even when an IQ device is selected. Seek and read for IQ devices are missing, and saved IQ logs are not drawn the way a fresh read draws them. The IQ log controls should appear on the Logging page whenever an IQ device is selected, and saved IQ logs should open through them. They need to build within that page's project, which draws on both the shared controls library and the device library. Seek, read, the UI lock and per-entry licence handling must behave exactly as they do now.

Right now pgLogIQ calls AppGlobals without a namespace in two ways. It calls AppGlobals.CalcSecs to turn the From date (midnight) and the To date (midnight of the next day) into seconds for the seek. It calls AppGlobals.SetUILock(True) in btnSeek_Click and btnRead_Click, then SetUILock(False) once the seek finishes and once the read is done. GetLogLicense is declared to return LicenseManager.LicenseType. None of this breaks while the page lives where only one AppGlobals is in scope. The Logging page in the app project, though, inherits Renriren.Controls.pgLogging and imports Renriren.Device. Hosting pgLogIQ from there puts both namespaces in reach, and an unqualified AppGlobals probably becomes ambiguous or binds to the wrong module.

As I understand it, CalcSecs belongs to the device side and SetUILock to the controls side. So I'm qualifying each call at its site, using Renriren.Device.AppGlobals.CalcSecs and Renriren.Controls.AppGlobals.SetUILock. An import alias would also work, but with two different AppGlobals in play, a single alias would cover only one of them and hide which module each call reaches. Full names at the few call sites are explicit and cheap. I'm also qualifying the GetLogLicense return type as Renriren.Controls.LicenseManager.LicenseType, since System.ComponentModel has a LicenseManager too. The body still starts from an unqualified LicenseManager.LicenseType.None, so whether that resolves to the same type in the new setting still needs a look.

Outside this file, the app's pgLogging has to build pgLogIQ for the chosen device in Init. It clears ControlColumn first, so devices that aren't IQ show only saved logs. It also needs to render saved IQ logs through a throwaway pgLogIQ that only adds the columns and imports the entries. That import path never takes the UI lock, which is why the lock calls should stay paired only within seek and read. I should also check that no other unqualified AppGlobals or LicenseManager use is left elsewhere in the file.

Behaviour must not move. The From bound stays at the chosen day's midnight, and the To bound stays at the following midnight. The DateTimePicker limits keep those values inside a signed 32-bit seconds count from 1970. Tests should pin down that the project builds with both imports present. The seek seconds for given From and To dates should match earlier values. After a seek and after a read, the UI lock should be released. An IQ device should get the control column, while other device types should get none.